The HTML diff export gets several things wrong. Runs of matching lines are not reliably found and highlighted, so the exported pages can pair the wrong lines or not mark a run at all. Ranges that are not whole matched or replaced segments can be written out as if they were. Finishing an export and cleaning up after one go through separate steps, so pages left open after a cancelled or failed export are not reliably closed. Exports should mark exactly the adjacent matched runs, write each range in its proper form, and always release the output files.

The pass that marks matched runs starts from `table`, where each row pairs an original position with a modified position. It copies the modified column into `modifiedOrder`, passes it to `NextGreater.ComputeNextGreaterIndices` and then walks the returned list as if it held row numbers. The pairs are already in order on both sides, so every row belongs to the result anyway. Going by its name, the helper probably returns, for each element, the index of the next greater one rather than the rows themselves. If so, every lookup through `rows[k]` is one row off, and the last entry may not be a valid row at all. Either way the indirection adds nothing. I will scan `table` directly. A run continues while both columns step up by exactly one, and a run is marked only when its length reaches `settings.Retries`. Marking sets the cross ranks, `IsMarked`, and the rest stays as it is.

Whole-segment ranges are currently tagged by setting `Depth` to 0 where Matched and Replaced ranges are built, and the writer tests `range.Depth == 0`. That tag is unreliable. `Depth` is an int, and unless every other path sets it to something non-zero, other ranges also have depth 0 and get written with `WriteSegment`/`WriteBlock`. The range already records its source, so I will test `range.Source` for `TextDocument.Matched` or `TextDocument.Replaced` directly and drop the `Depth` assignment. I still need to check that nothing else reads `Depth == 0` with that meaning. I also need to confirm that no other code path builds a Matched or Replaced range that should not be written whole.

For cleanup, the finishing method writes the footer to each open page, closes it, and then nulls the three writer fields itself. `Dispose` loops over the same three writers. Two routes to closing the same streams is how a cancelled or failed run can leave pages open. I will keep the footer writes in the finishing method and then call `Dispose(true)`, so closing lives in one place. I need to confirm that `Dispose` skips null writers and clears the fields after closing them, because otherwise a later dispose closes the streams a second time. I also need to check how it handles the case where only the composite page was opened.

Other options the code suggests are worse. I could keep the helper and fix how its result is read, but that keeps a computation whose premise, that some pairs may fall out of order, the comments themselves reject. I could also make `Depth` reliable by setting it on every path, but that spreads a hidden convention when the source already holds the answer. I will add a short note that the report is always written to files, next to the `true` argument to `HtmlSourceWriter`.

Tests should cover these cases:
- A table with a run exactly `Retries` long and another one shorter: only the first run is marked, and the ranks cross-link the right segments.
- A run ending where only one column jumps: it stops there.
- Tables with one row or none: no failure.
- A range of another source that has default depth: it is not written as a whole block.
- Finishing an export: all open pages are released.
- An export stopped partway and then disposed: all open pages are released.
- Disposing after finishing: no error.